Several local variables in the scene-loading code of instanceMenuActions have names that hide or contradict what they hold. The value read from field 12 of each saved line is called parentID, although it is the material name passed to Resources.Load. The icon textures and pie menu arrays have names such as tx2d2, tx2dd, tx2dnull, pieMenuList2 and pieMenuss. Anyone reading the load path is misled or has to decode them. The variables should have names that say what they hold, and loading must behave exactly as it does now.

When a saved scene loads, each line is split into spl_line. Index 11 goes into parentName and index 12 into a variable called parentID. The comment just above already says index 12 is the material name, used only for standard shapes. The code bears that out: parentID is used only in Resources.Load(parentID) as Material, inside the !isObjFile branch. The parent relationship goes through parentName into goNameToParent. So parentID is simply a wrong name, and next to parentName it invites someone to use it as the parent key. I want to rename it materialName.

The rest of the load path has the same problem on a smaller scale. For an object without gravity, the code fetches its PieMenu components into pieMenuList2, loops with pieMenu2, and loads "icon-gravityon" into tx2d2. The group handling loads "icon-ungroup" into tx2dd. The lock handling fetches pieMenuss, loads "icon-unlock" into tx2dd again, and loads "icon-null" into tx2dnull. These names carry numeric suffixes or doubled letters and say nothing about which icon they hold. I'll name each texture after its icon: gravityOnIcon, ungroupIcon, unlockIcon and nullIcon. The arrays become pieMenus and the loop variable becomes pieMenu, which the other loops here already use.

I'm keeping this to renames only, so the change can be reviewed by reading and cannot alter behaviour. The repeated "find MainMenu pie and swap an icon and command" pattern could be pulled into a helper. Caching the GameObject.Find(lockObjs.Key) result is also tempting, since the lock branch looks the object up three times. Both would change structure, though, and would make it harder to confirm that the load path is untouched. The resource strings, the icon and command indices, and the String.Empty assignments all stay exactly as they are. The same naming cleanup runs in stdObjectMenuActions. There, the clone raycast direction up becomes down, since it is TransformDirection(Vector3.down). The ungroup flag parentHasMoreMembers becomes parentHasNoMembers, and the comment apologising for the old name goes away. These are parallel renames with no logic change.

The one real risk is C# local scoping. Reusing pieMenus and pieMenu in more than one block only compiles if those blocks are siblings. A nested block may not redeclare a name that an enclosing block declares. The gravity block and the lock loop look like separate blocks, and the ungroup branch already uses pieMenu as its loop variable. Still, I need to check that no enclosing scope around the gravity branch declares pieMenu or pieMenus. The compiler will flag a clash, so a clean build is the check. Also, ungroupIcon and unlockIcon replace a tx2dd that appeared in two places, so each must stay local to its own block.

Other code probably doesn't refer to these locals, because they are method-scoped, so no callers need updating. Any other use of parentID or the old texture names inside the same method has to be renamed too. Otherwise the build breaks, which at least makes a missed one obvious.

A test should pin down that loading is unchanged. I'd load a saved scene containing a standard shape with a material, an imported OBJ mesh, an object with gravity off, a grouped child, and a locked object. Then I'd check that the standard shape gets its material and the OBJ keeps its own. The gravity-off object should show the gravity-on icon and the GravityOn command in slot 1. The grouped object should show Ungroup in slot 0. The locked object should be frozen, show Unlock in slot 3, and have null icons and empty commands in the other slots.